In the medal trade detail popup, pressing [+] while the player owns fewer medals than a single exchange costs still raises the count to 1 and turns on [－] and [決定]. The count should stay at zero and the confirm button should stay off. Otherwise the player can start an exchange they cannot afford.

PlusExchange increments medalExchangeCurrentValue and clamps it only against initData.medalEchangeLimit, the per-item exchange limit. It ignores how many exchanges the owned medals can pay for. After that it always calls minusButton.SetEnable() and okButton.SetEnable(). With too few medals, the count therefore becomes 1 and confirm lights up. I take the upper bound as the smaller of medalEchangeLimit and maxExchangePossible. I expect maxExchangePossible to already hold the number of exchanges the owned medals cover, but I still need to check how it is computed and when it is refreshed. When that bound is 0 the clamp keeps the count at 0. I also enable [－] and [決定] only when the resulting count is above zero. That way the buttons never go active on a zero count, whatever the limit is.

The test opens a scenario with 5 medals owned and a cost of 10 per exchange. It presses plus once and asserts that MedalExchangeCurrentValue is 0. It also asserts that the button inside okButton is not interactable, which it reads through the private "button" field of CommonButtonView.